There are two problems on the contracts tab. Offline, tapping it shows the "Internetverbindung erforderlich" popup. After OK, the user lands on the home page and not back on their stored tickets. The second problem: on an empty contract list, a pull-to-refresh makes the "Sie haben derzeit keine Abonnements." message vanish. The offline case should return to the tickets tab, and the empty-list message should stay after a refresh.

When the device is offline, the load method calls BackToTicketsWithPopup, and despite its name that helper navigates to "///home". I want it to go to "///nav/tickets", where the stored tickets are listed. I also want to fix the comment in the offline branch so it says the same thing. The popup text and the rule that the account is not stored while offline stay as they are.

The empty-list problem sits in the finally block. It sets HasNoAboVertragItems and then HasAboVertragItems. It relies on the change handler of HasAboVertragItems to recompute the verified flags. When the list was empty before and is still empty, HasAboVertragItems keeps the value false, so the handler probably never fires. A pull appears to clear HasNoAboVertragItems on the way, so the flags that drive the empty message stay stale. Depending on the setter to notice a change is fragile. I'll call CheckForAccountVerification explicitly after both values are set. It runs on every exit path, the offline return included. It could run twice when HasAboVertragItems does change, which should be harmless if the method only computes flags; I still need to confirm that. I'll update the comment to give the real reason.

Tests should pin down both paths. Offline, tapping "Vertrag" shows the popup. After OK the screen shows the stored Deutschland-Ticket and not the no-contracts text. On an empty account, the no-contracts text should still be there after a refresh.